The data-and-schema holder in the DataSchema namespace can only load a reader's result sets through its asynchronous ReadAsync. Callers that have a DbDataReader in synchronous code need a blocking way to load every result set as a table, with its schema, the same way.

Today the class offers ReadAsync(reader, cancellationToken), which forwards to an overload taking an extra argument. Nothing reads synchronously, so a synchronous caller has to block on the task. I want a plain Read(DbDataReader) that creates Data and DataSchema if they are null and then loops while the reader is open. Each result set with columns gets a schema from TableSchemaProvider.CreateSchema(reader.GetSchemaTable()). It then gets a DataTable named "Table" plus the next number, filled with DataTable.Load. That name becomes the schema's name if the schema has none, and the table and schema go into their collections together, so the indexes stay aligned.

There are edge cases. A null reader should add no tables. A result set with zero fields has to be skipped by calling NextResult, breaking when it returns false. Without that the loop never ends, because Load is what advances and closes the reader. A test should check that several result sets come out with matching names and schemas and that an empty leading result is skipped.